When a shop list is scrolled by exactly one full round of its buttons, the expected buttons do not show again. A full cycle should return the list to the visibility it had at the start, so players never see an empty or wrong row after scrolling.

The repro is simple: three buttons placed a hundred apart, fed to KSShopList through AddButton and Initiate, then moved by 300. That is one full period, after which ListUpdate should leave buttons 0 and 2 active and button 1 inactive. The cause is probably in how KSShopList wraps its scroll offset or decides which buttons are in view. An offset that lands exactly on the period looks like a boundary case, perhaps a comparison or modulo that treats "one full round" differently from "no scroll". I still need to read that code to confirm it before changing anything.

I want the fix inside the wrap logic itself, not a special case for an offset of exactly 300. The test should pin the exact active and inactive pattern after Move(300) and ListUpdate, with the button states read through mGameObject.active.